When a user presses the help element briefly and releases before the long-press delay runs out, the help popup still appears afterward, as if the press had been held. Releasing early should cancel the pending long press, so only a real hold opens the popup.

Right now OnPointerDown sets isPressed, records the press point with WorldToScreenPosition, and calls StartCoroutine(StartLongPress()) without keeping a handle to it. OnPointerUp only clears isPressed and, if isLongPressed is set, resets it. So the coroutine keeps waiting after release and most likely goes on to show the popup anyway. I still need to read StartLongPress to confirm it doesn't recheck isPressed after its wait. There is also a second risk: a quick tap followed by another press starts a second coroutine while the first is still pending.

I'll store the coroutine in a longPressTimer field and call StopCoroutine on it in OnPointerUp inside the isPressed branch. That branch is only entered after a pointer-down has assigned the field, so the handle won't be null there. Stopping the coroutine cancels the wait at the source. I prefer that to adding an isPressed check inside the coroutine, because a check would still leave stale timers running across repeated taps. If the coroutine has already finished, stopping it does nothing, and the existing isLongPressed handling on release stays as it is. A test should verify that releasing before the delay shows no popup, and that holding past the delay still shows it.